In the AI brain script, the turning code in several methods stores a rotation in a variable called `direction2`. It sits right next to a `Vector3` called `direction`, so it reads like a second direction vector when it is really a `Quaternion`. That makes the aiming and movement turning logic harder to follow and easy to misread when someone edits it. Please give these rotation variables names that say what they hold: a rotation toward the target, or toward the next movement point. The AI's behaviour must stay exactly the same.

Four blocks in `TDKAI_Brain` follow the same pattern. They compute a `Vector3 direction` from the current position to a goal, build a `Quaternion` from it with `Quaternion.LookRotation`, and then `Quaternion.Lerp` from `Player.rotation` toward it. In every block that quaternion is called `direction2`. Two blocks aim at `Target.position`, and the other two steer toward `newPos`: one is the branch gated on `instantaneousSpeed > 1`, the other is the `waypoint` branch. Having `direction` and `direction2` side by side, of different types, is the whole problem. The name hides that the second one is an orientation, and it hides which goal it points at.

I'll use two names rather than one generic name, because the code already splits along that line. In the two blocks that look at `Target`, the quaternion becomes `targetRotation`. In the two that turn toward `newPos`, it becomes `moveRotation`. A single name like `lookRot` everywhere would fix the type confusion but not the question of what the AI is turning toward. Each variable is local to its own `if` block, so reusing a name across methods can't clash, and nothing outside these blocks refers to `direction2`.

This has to be a rename only. Every assignment keeps its exact position and arguments: the lerp factors `Time.deltaTime * 2f` and `Time.deltaTime * turnSpeed` stay, and so does the zeroing of `.x`, `.y` and `.z` components wherever it happens now. In the first target block, `.y` and `.z` are zeroed after `lookRotation` has already been computed from the quaternion, unlike the other blocks. That ordering looks questionable and deserves its own look, but changing it here would change behaviour, so I keep it exactly as it is. I also leave `direction`, `lookRotation`, `TurnY` and `crossY` alone.

Since no logic changes, there is nothing new for a unit test to assert. What matters is that the script still compiles, with no stale `direction2` left in any of the four blocks. The AI should also still turn toward its target and along its path just as before. A quick check of aiming, crouch or fire facing, and waypoint walking in a scene would confirm nothing shifted.